Checking an asset verification's state and location crashes when the verification has no asset or no current location set: an invalid-cast style exception is thrown instead of a normal result. A missing location should count as a mismatch rather than stopping the whole check.

In CheckStateAndLocation I currently force both assetVerification.AssetId and assetVerification.CurrentLocationId to long with explicit casts. The existing comment already admits the first cast throws when AssetId is null, and the same applies to the location cast. These values are probably nullable on the model, so an unfinished verification blows up before any link is created. Dropping the cast on the location comparison fixes that one cleanly. ILocationNo.Equals receives the boxed nullable. With a value it compares as a long, as before. When it is null, Equals returns false, so the mismatch branch creates the AssetActionLink instead of throwing.

For the asset lookup I also pass AssetId straight to the fixed asset service's Get. I need to confirm that an overload accepts the nullable value and decide how it treats null. If it returns null, evoAsset will fail later when the state check reads it, so that path still needs a look.

Tests should cover three cases. A matching location creates no link. A different location creates one. A null CurrentLocationId creates a link without throwing.